On Linux under Mono, several main-window ribbon commands do nothing visible. These include Buy Now, the company web site, Support Portal, the social sharing links, Open Data Folder and the upgrade hyperlink. Links and folders handed to the shell never reach the desktop's default opener, so no browser or file manager appears. The same problem affects other dialogs and the text editor's "open URL" and export actions.

These commands should open the address or folder in the user's default desktop application on Linux. On Windows they should keep working as they do today. Buying, support and data access all depend on them.

Today every one of these commands in frmMain calls Process.Start directly with a URL or folder path. The URLs come from GlobalAppProperties.MarketingHelpers.GetUrl, the folders from CommonServiceProviders.AppContext.UserDocsFolder or a path under the Windows folder, and the link from the hyperlink event argument. On Windows that goes through the shell and opens the default handler. On Mono it does not. The text editor control already carries a comment saying Mono's shell open of a link or document never reaches the desktop opener. It works around this with a one-off check: on PlatformID.Unix it calls xdg-open with the quoted path, and elsewhere it calls Process.Start. Nothing else in the application got that treatment, so the main window's links and folder commands fail silently or throw.

Copying that inline check into each call site would fix the symptom, but it would spread the same platform test across frmMain, frmClosingForm, frmActivationWizard, the WinHelpers file and folder helpers, the editor, and the service that opens files with their associated application. I would rather have one shared helper, AlreLor.Utilities.ShellHelpers.Open, that owns the decision. On Unix it hands the target to xdg-open as a single argument. On Windows it keeps the shell-execute behaviour callers rely on now. Each call site then becomes a one-line swap, and the editor's special case collapses into the same call. The Windows-only branches in WinHelpers that deliberately launch notepad.exe or explorer.exe stay as they are. Only their non-Windows fallbacks switch to the helper.

Quoting is the main edge case. Folder paths such as the user documents folder can contain spaces. URLs like the db-ip lookup can carry characters a shell would split or interpret. The helper has to pass the target as exactly one argument so xdg-open receives it intact. Failures still need to surface the way they do now. The existing Try/Catch blocks around these calls, such as HandleWarningException for the upgrade link and HandleAppException in several others, should keep catching whatever the helper throws. So the helper should let exceptions propagate rather than swallow them. "Open System Logs Folder" builds a path from the Windows special folder. On Linux that path probably points nowhere useful, but that command is Windows-oriented anyway, and I am only changing how the path is opened.

I should also check whether the helper needs to wait for or detach from the child process. Probably it should just start xdg-open and return, matching how Process.Start behaved from the UI thread, so the ribbon click handler does not block.

A test should pin down the Linux path end to end without depending on a real desktop. I can put a fake xdg-open script at the front of PATH that appends its first argument to a file. Then I start the main form, find the ribbon items tagged "Buy Now" and "Open Data Folder", and invoke PerformClick on each through the form. I wait until the file has two lines, or give up after a bounded time. After closing the form, I assert the lines are exactly the ActivateProduct marketing URL followed by UserDocsFolder, in that order. That confirms the right targets are chosen and that each arrives as one unmangled argument. The test must restore PATH in a Finally block so other tests are unaffected.